`CacheItem` carries only a value and an `Expiration`, so nothing else the cache keeps beside an item can be set or read through it. That covers the version the server assigned, priority, group and subgroup, tags and named tags, dependencies, resync options, storage flags, query info, wire size, type name, and update/remove callbacks. The client-cache path and data-source providers need that full picture when an item passes between the remote cache and a local one. `CacheItem` should be the one object that holds all of it. It should also expose the expiration in absolute-time and sliding-span form, with the cache's "no expiration" values when neither applies.

Today `CacheItem` is a thin holder: a default constructor, `Value`, `Expiration`, and `GetValue<T>`. The `Cache` class is becoming public and gaining a local client cache, which is handed the key, value, flags and expiration of each item. Data-source and resync code also needs group, tags, dependencies and the provider name. None of that has anywhere to live on the item, so each caller would have to carry it beside the item. I would rather make `CacheItem` hold it as plain settable properties. `Version`, `Priority`, `Group`, `SubGroup`, `Tags`, `NamedTags`, `Dependency`, `SyncDependency`, `ResyncOptions`, `FlagMap`, `QueryInfo`, `Size`, `TypeName` and the two callbacks are stored as given. This brings in the namespaces for `Hashtable`, `BitSet`, `CacheSyncDependency` and `CacheDependency`.

A few members are derived rather than stored, so the expiration keeps one source of truth. `AbsoluteExpiration` is now plus `ExpireAfter` when the `Expiration` is absolute, and otherwise `Cache.NoAbsoluteExpiration`. `SlidingExpiration` is the span when the `Expiration` is sliding, and otherwise `Cache.NoSlidingExpiration`. Both must handle a null `Expiration`. These follow the same rules as the accessors going onto `ProviderCacheItem`, and `ExpirationUtil.GetExpiration` converts back the other way. `IsResyncExpiredItems` is false and `ResyncProviderName` is null when no `ResyncOptions` is set. `Priority` starts at `CacheItemPriority.Default`, so an untouched item does not come out with an arbitrary enum value.

Tests should cover the derived members. With no expiration, the item should report `NoAbsoluteExpiration` and `NoSlidingExpiration`. A sliding expiration should give back its span exactly. An absolute one should report a time near now plus its span, read at the moment of access. A fresh item should have `Default` priority and, without resync options, false and null for the resync members. Callers that build `CacheItem`s for the client cache or providers still need a look to confirm they fill these properties.